Inserting a batch of new entities (those with Id 0) through the Mongo DAL base class needs a way to give each one a fresh id from the collection's identity counter, while entities that already have an id keep it. In safe mode the whole batch's ids should come from one reservation.

Right now the base class gives each entity a new id one at a time. I want a single private helper, AllocateIds, that the batch insert paths can call. It picks out the entities whose Id is 0 and returns early if there are none, so already-identified entities are never touched. When IdGeneratorSafeMode is on, it asks Dal.GetNextIdentities(Name, count) for the whole block in one call and hands out consecutive values starting from the returned id. This avoids one round trip per entity, and the block probably cannot interleave with other writers. Otherwise it falls back to Dal.GetNextIdentity(Name) for each entity. The counter is keyed by the collection Name.

The callers still need wiring, and I need to check that GetNextIdentities returns the first id of the reserved block and not the last. Tests should pin down that mixed batches keep existing ids, that new ids are consecutive in safe mode, and that an empty set makes no counter call.